CffCharset has a public mutator, SetGlyphIds, that swaps out its glyph-id tables after construction. Nothing seems to need it. The charset should be immutable once built, with dead mutation paths gone, so readers of glyphIds and glyphsById can rely on the tables never changing underneath them.

Today CffCharset holds two arrays, glyphIds and glyphsById, both starting empty. SetGlyphIds replaces glyphIds with the caller's array and rebuilds glyphsById. It sizes that reverse table to the largest id plus one and fills it from the last glyph down to 0, so when two glyphs share an id the lower index wins. The getter hands back glyphsById directly. As part of a wider cleanup that removes unused members and duplicated logic in related types, I plan to drop SetGlyphIds entirely. I'd rather remove it than keep it around "just in case", because any caller could replace the tables at any time, and that is the mutability I want gone.

With the setter gone, nothing assigns the fields after initialisation, so I can mark both readonly. The compiler then enforces this. I still need to search the project for any caller of SetGlyphIds, since the build will break if one exists. Those tables stay empty unless they get filled some other way, so it's probably worth checking that the class is still useful. A test should pin down that the getters return empty arrays and that nothing relies on the duplicate-id tie-breaking anymore.